When a workflow step is taken with documents attached, the page's attach postback carries each file's name and server path. The attached document must come only from the site's Upload folder, where the page's own upload control places files. A file named by a path somewhere else on the server must never be copied into the document store or linked to the action, even when it arrives next to a real upload. Nothing holds this rule in place today, so a later change to the attach handling could break it unnoticed. We need coverage that keeps it fixed.

The existing tests in this class cover storing an attachment with the action and the names in the workflow history. An attachment reaches the action in two postbacks. First, ASPxUploadControl1 gets the file and returns a callbackData string. Second, that string goes back inside an "AttachFiles##" event argument. Each entry in that argument probably reads as name, path and an id, separated by pipes. The path comes from the client, so the attach handling has to decide which paths it will read. The rule I want is that only files in the site's Upload folder qualify. I still need to check how the attach code resolves and checks the path it gets.

There is no server code to write here. The work is a test that runs the real page flow end to end. If I only unit-test a path check, it could pass while the page still reads the path some other way, so the test has to post the same form the browser would. I start instance 944 and GET WFProcess.aspx for TR00000944. I copy every hidden input into a multipart body, after HTML-decoding both name and value, and add a small text file as ASPxUploadControl1. From the response I take callbackData, HTML-decoding and then unescaping it.

Next I write a real file into the system temp folder, outside the site. Its name gets a fresh Guid so no earlier run or other test can match it. I add an extra entry pointing to that file after the real callback data, then post COMMIT with a comment. The temp file is deleted in a finally block, so a failed post does not leave it behind.

I make two assertions. First, CONTAINER holds no row whose FILENAME starts with "g4-minutes-". I match on that prefix, not on the display name "g4-minutes.txt", so it catches a handler that stored the foreign file under the temp file's own name, though not one that stored it under the display name. Second, the action's ATTACHDOCSID points to a CONTAINER row named g4-review-0944.txt. So the legitimate upload still goes through, and rejecting the foreign path does not throw away the whole attach request.

ATTACHDOCSID probably holds a comma-separated list. When one entry is dropped, a stray leading or trailing comma could be left, so I trim commas before the lookup. If the foreign file were wrongly attached, the value would hold two ids and the lookup would fail, which is the failure I want. I also widen the class summary so it states the Upload-folder rule next to the existing history behaviour.